The headless diagnostic that launches a hidden client with a probe script uses whatever profile is first in the client list. It should use the 2008 client, matching the join and respawn diagnostics. The checks should exercise the client they are meant to test, and should not break if the profile ordering changes.

The code builds a Lua probe. The probe creates an anchored part called SharedProbe, tries game:Save and reports the result, then schedules a delayed callback that reports before and after a wait. The code launches this through ClientProfile.All[0] with the window hidden and WELMEVO_HIDDEN set. The join diagnostic and the respawn check are also moving from All[0] to All[1], which the join diagnostic's comment calls the 2008 client. This probe should launch the same client so all three diagnostics agree.

The smallest step is to switch the index to All[1] and leave the launch arguments and the Lua script as they are. Looking the profile up by name would be sturdier. I'll stay with the index for now to match the neighbouring files, but the fixed position is fragile and worth a look later. The 2008 client folder has to exist under the root, and the probe's reports need a quick check to confirm that client sends them. The new JoinDiagnostics test copies the stub into All[1].ExeName. Any test added for this probe should set up a stub the same way so it pins down that the 2008 profile is the one launched.